Dragging a product onto a hit object that is not one of the handled tags currently does not block the add. A product whose model list is empty is also not rejected early, and that fails later when the sizes are read. Both cases should stop cleanly before anything is placed.

In the hit-object branch, the door tags ("2DDefaultDoorTag" and "3DDefaultDoorTag") call CSencesController.Instance.fnDragProDontAdd(false) to allow the add. When the hit object matches none of the checked tags, nothing is reported and execution falls through, so the product may be placed where it should not be. I want a final else that calls fnDragProDontAdd(true) and returns, so it matches the "cannot add" signal the comments describe. The earlier branches probably report this through the same call, but that still needs a look.

Further down, the guard tests proDto.ModelList.Count < 0, which can never be true. An empty ModelList slips through and then ModelList[0] throws when the sizes are read. Changing it to <= 0 turns that into an early return. The comment should be updated to match. A test should cover three cases: an empty ModelList returns with no exception, an unmatched tag reports "don't add" and returns, and the door tags still allow the add.